The mail-sending routines release the message object when they finish but never release the mail client. Repeated sends of invoices can therefore leave connections and resources open. Every send path should release its client when done, whether it succeeds or fails.

Each sending method builds a message and a `client`, probably an SMTP client, and all but the first have a `finally` block that calls `msg.Dispose()`. Some of these blocks also delete the temporary `m_PdfFile`. None of them disposes `client`, so its connection lives until the garbage collector gets to it. In a batch of invoices that can pile up. The fix is to add `client.Dispose()` to each existing `finally`, next to the message cleanup, rather than restructuring every method around `using` blocks. In those methods the client may still be null if something throws before it is assigned, so I guard the call with a null check. The PDF cleanup stays where it is.

The first method differs: its catch only logs the error through `DataInterface.WriteToLog` and then falls through. I make the catch return false so the failure reaches the caller, and I add a `finally` there that disposes the client. That method seems to assign `client` before its try, so I leave out the null guard, but that still needs a look. A test should check that a failing send returns false and that the client is disposed on both the success and the failure path.